Cancelling a call start or a chat send at the wrong moment misbehaves. If a call start is cancelled, the half-started call stays as the active call, so the next attempt fails with "Finish the current call first." A cancelled chat to a real address must also surface as a cancellation, never as "is not on SELTANIA". Cancellation should leave no state behind and be reported truthfully.

In MailSession's call start, the peer resolution and invite send sit in a try whose catch is filtered with `when (ex is not OperationCanceledException)`. That filter exists so a cancellation isn't turned into the "unavailable" message. But it also skips the cleanup, so `ActiveCall = null` and `ClearCallTimers()` never run on cancellation. The call stays set with its timers running, and the guard that says "Finish the current call first." then blocks every later start. I will drop the filter, let the catch take every exception, do the cleanup first, and rethrow an `OperationCanceledException` unchanged before the `IsUnavailablePeer` mapping. A separate catch for cancellation would repeat the cleanup. A finally block would clear the call on success too, so it doesn't fit.

For chat, the off-network message is raised when the lookup of the address fails. I still need to check that the resolution path in `SendChatAsync` lets a cancellation through rather than folding it into "not on SELTANIA". In LiveJobsTests I'll pass an already-cancelled token to both calls and use `ThrowsAnyAsync<OperationCanceledException>`, since a `TaskCanceledException` may be what surfaces. I'll assert `a.ActiveCall` is null, and check that a normal `StartCallAsync` still succeeds right after.